On a Rangeley device, when loop 1 and loop 2 have different numbers of active phases, the status update fills in phase current values past the real phase count of the smaller loop. It goes wrong or reports phases that do not exist. Each loop should only be updated for the phases it actually has active.

The loop in RangeleyDeviceStatus runs iPhaseCount from 0 to currentMaxNumOfActivePhases - 1. That maximum is probably the larger of the two loops' active phase counts. Inside the loop, loop 1 values are written whenever bIsLoop1PhaseColumnExists is true, and loop 2 values whenever bIsLoop2PhaseColumnExists is true. Neither block checks whether the current index is within that loop's own count. So when one loop has fewer active phases, its block still runs for the extra indices. It likely reads past its data or writes phantom phase entries.

The fix is to gate each block on its own count as well: iPhaseCount < iCurrentActivePhasesLoop1 for loop 1, and iPhaseCount < iCurrentActivePhasesLoop2 for loop 2. I could loop each side separately, but that would break the shared per-phase structure, so I keep the single loop and add the guard. VB's And evaluates both sides, but both are cheap comparisons, so it does no harm. I still need to confirm how currentMaxNumOfActivePhases is computed. Tests should cover unequal phase counts in both directions, equal counts, and a loop with zero active phases, and check that no extra phase rows are produced.